A user who opens the save-search page with another user's saved-search ID in the query string, in edit mode, should not see that search's name. Submitting the form should not rename it or change its security setting. This behaviour needs a regression test that pins it down, so that one user can never view or overwrite another user's saved searches through this page.

The existing tests log in, fetch pages, post forms and read the database back through `Sql`. That gives me what I need to check this end to end. I don't change page code here. The ownership behaviour of SaveSearch.aspx still needs a look, and the test will show whether it holds. I set up two fresh users, G3SSA and G3SSB, by copying the password of UR0001. That way `Login` works without knowing a plaintext. I give them the same DELFLAG, ACTIVE and web-access values. Then I insert a saved search, SS3321, owned by the second user, with SECURITY '1', which is probably the private setting, and a distinctive name.

Logged in as the first user, I request the page with `SID=SS3321E`. The trailing E probably selects edit mode. The first assertion is that the owner's search name does not appear anywhere in the returned form, so nothing leaks on the GET. Next I post the same form with a new `txtSSName`, `rdgSavesearch` set to "0" and `btnOk`. Posting the real form keeps the viewstate valid, so a rejection can't be blamed on a malformed request. Finally I read SSNAME and SECURITY straight from SAVESEARCH. Both must be unchanged. Checking both fields matters, because a partial fix could block the rename but still write the security radio value.